The drive-module forms need two things the shared enums do not provide today. One is a way to say "no filter at all" on a filter selection. The other is a way to mark labels that draw no line or a line on the left, using the lowpass/highpass names those forms already use. The existing numeric values must stay unchanged so stored settings and indices keep working.

The filter-type enum ends with the 8-pole group (lpB8 through hpLR8), and there is no member meaning "no filter". XoverType has only Lowpass and Highpass. The drive-module forms want a "no filter" choice. They also refer to crossover sides as lp/hp and need label variants that draw either no line or a line on the left. I add the no-filter member at the very end of the filter enum so every existing member keeps its implicit value. Those values are probably persisted or used as indices into lists. For XoverType I add lp and hp as aliases equal to Lowpass and Highpass, not as separate members, so existing comparisons still match. NoLine and LeftLine then come after Highpass.

One edge case: the aliases share values, so Enum.GetValues or ToString on lp returns duplicate or ambiguous names. Any combo box filled from XoverType needs checking. Code that switches on XoverType or on filter type, or that assumes the last member is hpLR8 or uses the member count, probably needs a look. It may need to handle the new values, most likely as "draw nothing" or "pass through". Tests should pin that existing values are unchanged, that lp == Lowpass and hp == Highpass, and that NoFilter sorts after hpLR8.